ProviderManifest's script-generator and store-type lookups are hard to read and easy to misuse. Callers in the DDL provider services get the CREATE/DROP script generator through a method called af, which forwards to an abstract method misleadingly named GetTypeConverter. The store-type lookup is likewise split between a public-facing wrapper and an opaque virtual b. I want each capability exposed once, under a name that says what it does, so that overriding providers such as the Psql manifest and calling code agree on one clear entry point.

Right now the four DDL entry points in this class, the create, script, exists and delete paths, each cast GetDbProviderManifest to ProviderManifest and call manifest.af() to get a ScriptGeneratorBase. af is only a thin wrapper in a partial of ProviderManifest that returns GetTypeConverter(). That abstract method is the real extension point, and the Psql manifest overrides it to return a PsqlDatabaseScriptGenerator. The name GetTypeConverter misdescribes it, and af hides it. FitProperty and b have the same wrapper-plus-cryptic-virtual shape.

I'm folding each pair into one member instead of only renaming the wrappers. The abstract method becomes CreateScriptGenerator, which says a new generator is built per call. The virtual b becomes FitProperty, keeping the name callers already use. Then I delete the forwarding methods from the partial class. Keeping af as an alias would leave two ways to reach the same thing. Internal visibility means no outside callers need compatibility. The override in the Psql manifest has to be renamed too, and so does any other ProviderManifest subclass, which I still need to check across the solution. The property-mapping code that calls Provider.b(tq) moves to FitProperty. Anything else that calls b or af directly still needs a search.

Behaviour should stay the same. Each call site still gets a fresh generator from the same factory, and the comment noting that the script path passes false where creation passes true stays accurate. A test should check that the Psql manifest's CreateScriptGenerator returns a PsqlDatabaseScriptGenerator. It should also check that the generated create script text and the FitProperty results for a few Edm primitives match what they were before the rename.